Renaming a training through the title field has three problems. Appointments that name the training keep the old title, so they no longer link to it. If the rename is rejected because the disk refuses it or the name is already taken there, the field keeps showing the new title, unlike the other rejection cases. And the whole training list is rebuilt after a rename, so a click on another training that ended the edit is lost. After a rename, the appointments should follow the new name, the list and selection should stay stable, and any failure should put the old title back.

Today `TitelUebernehmen` checks for an empty or duplicate title, and in that case it reports the problem and writes `alt` back into `FeldTitel` under `_wirdGesetzt`. It then calls `_ablage.Umbenennen`. If that returns false or throws an IO or access exception, it only calls `Melden` and returns, so the field keeps the rejected text. On success it calls `TrainingsLaden(titel)`. That probably rebuilds `TrainingListe` from scratch. `_termine` is never touched, so every appointment whose `Training` equals the old title is left pointing at nothing.

I want every way of rejecting the title to go through one path. I will build a `fehler` message from the validation checks, then the storage call, then the caught exception. If `fehler` is set, I report it and restore `alt` in one place. That makes the disk failures behave like the validation failures.

On success I will not reload the list. The title is committed when the field loses focus, and that is often a click on another entry, so rebuilding the items throws that click away. Instead I find the `ListBoxItem` whose `Tag` is `_faden`, remember `SelectedItem`, and take the item out. I change its content, re-sort `_trainings` the same way (current culture, ignoring case), and insert the item at the new index of `_faden`. Then I restore the remembered selection. All of this runs with `_wirdGesetzt` set, so selection handlers do not react to the remove and insert. Whether that sort matches the one `TrainingsLaden` uses still needs a look, because a mismatch would put the item in a different place than a reload would. After that I call `PlanLaden`. The plan probably comes from the renamed folder and has to be read again, though I should confirm that.

For the appointments, I set `Training` to the new title on each one that named `alt`. For those not marked `VonHand`, I run `AusVorlage` so any text built from the template shows the new name. Appointments edited by hand keep their text. I save with `TermineSpeichern` only if at least one appointment changed. A test should cover several things: a rename moves the matching appointments to the new title; a `VonHand` appointment keeps its text; a duplicate title, or a rename the storage rejects, leaves the field showing `alt`; and the list order and selection are correct afterwards.